When one feature is logging only while averaging, its buffer is empty between batches. A timed partial dump of the log buffers then misbehaves instead of simply writing nothing. It should write no rows in that case and keep every other feature's buffered rows, so a later full dump (as Stop runs it) still writes them all.

DumpLogData finds the shortest buffer across loggingobjectlist. On a partial dump it sets longest to shortest - 1, so it writes only rows every buffer has and leaves the newest sample of each behind. When any buffer is empty, shortest is 0 and longest becomes -1. That count then drives how many rows are written and removed, which probably throws or corrupts the removal on a negative count rather than doing nothing. Clamping longest at zero turns this case into a no-op for the partial path. I prefer that to skipping empty features, because the rows must still line up per sample index across features in list order. The full path uses counter and is unaffected, so a full dump still pads and writes everything. I'll note the empty case in the summary comment.

A test should run a partial dump with one empty feature and one holding three rows, and expect an empty file. A full dump of the same pair should then give three lines.